The per-chapter text of a merged study-bible project is wrong. Asking for a chapter such as Genesis 1 gives the wrong part of the book: the book heading alone, or the previous chapter. Each cached chapter should hold that chapter, with the book heading kept with chapter 1, so that chapter views show the right content.

When the chapter cache is filled, `ScrText.TrySplitIntoChapters` splits the book. The loop then keys each slot by its list position from 1 and stores `chapterUsfms[i - 1]`, caching a null slot as "". But item 0 of the split is the heading before `\c 1`, and item i is chapter i. So key 1 gets only the heading, key 2 gets chapter 1, and so on. Every chapter is shifted by one, and the last one is never cached under its own number.

I'll loop i from 1 while i is less than the count, so the keys match the chapter numbers. Rather than index the list myself, I'll build each entry through `_scrText.ProcessBookOrChapterText(usfm, chapterUsfms, true, i)`. That is probably the same path normal chapter reads use, so it puts the heading with chapter 1 and probably handles missing slots too; that needs a check. A test should merge additions into Genesis and ask for chapter 1. It should confirm that verse 1 carries the additions and that `\c 2` is absent. It should also check that the cached text equals what the non-provider merge returns for the same chapter.